Opening the hidden calls list, then the hidden DXCCs list, then the hidden calls list again creates a second hidden calls window instead of bringing the first one back. Each hidden list should have exactly one window, no matter which windows were opened in between.

The generic child-form helper looks up `Application.OpenForms.OfType<T>().LastOrDefault()` and reuses that form only when its `Tag` matches the requested id. Both hidden-list windows are `FormHiddenDialog` instances that differ only by `Tag`. After the DXCC one opens, it becomes the last of that type. Reopening calls therefore sees a mismatch and creates a new window, even though a calls window is already open. I plan to move the id test into the lookup itself, with `LastOrDefault(f => f.Tag?.ToString() == id)`, and drop the separate comparison. The null-conditional also means a form without a `Tag` simply fails to match rather than throwing. Any other caller of this helper that keeps several instances of one type probably gains the same fix, but I should check those callers.

The test opens calls, then DXCCs, then calls again. It asserts that exactly two `FormHiddenDialog` windows are open.